Three validation rules show a misspelled Polish default error message when a required value is missing. NotNullValidationRule, NotEmptyTextValidationRule and NotEmptyEnableTextValidationRule all read "Warość nie została podana", with the "t" missing from "Wartość". Users see this text next to empty fields. It should read "Wartość nie została podana" so the forms show correct Polish.

NotNullValidationRule, NotEmptyTextValidationRule and NotEmptyEnableTextValidationRule each have a parameterless constructor. It chains to the errorText overload with the literal "Warość nie została podana", so any rule built without a message shows the typo. The fix is the same in all three places: change the word to "Wartość". The overloads that take errorText stay as they are, so callers passing their own text are unaffected.

The string appears three times. I could pull it into one shared constant, but each class already keeps its own default, so correcting the three literals is the smallest change. I'll check with a project-wide search whether "Warość" turns up anywhere else, for example in resources, designer files or tests that compare against the old text, and update those too. A test only needs to confirm that each rule built with its default constructor reports ErrorText equal to "Wartość nie została podana".